Editing an income, an expense or a capital fund has no way to start from the record as it is stored. The form should open pre-filled with the saved values, or come back empty-handed when the record does not exist. Today the edit (or duplicate) flow has nothing to load from.

The module list store interface, IModuleListStore, is growing three reads: LoadIncomeFormAsync, LoadExpenseFormAsync and LoadCapitalFundFormAsync. Each returns the domain write data (IncomeWriteData, ExpenseWriteData, CapitalFundWriteData), or null when the row is missing. LocalizingModuleListStore implements that interface as a decorator. It translates list read models and forwards everything else to _inner, the same way LoadProjectWorkspaceAsync already does. Until it gets the new members it will not compile.

Should these forms be localized here? No. The write data is what the form saves back: raw names, amounts, currency codes, status and priority strings. Translating any of it would corrupt a round trip. So I pass the three calls straight through, including the cancellation token, and keep null as it is.

A test should pin down that the decorator returns exactly what the inner store gives, null included, and touches nothing.